Appending formatted text to a TextBlock through the inline-parsing helper does not work for ordinary inline markup such as plain text mixed with Bold or Run. Such input should parse into inlines that join the target TextBlock's existing ones, with spaces and line breaks kept.

The helper wraps the caller's text in a Section root, declares the presentation namespace as default, sets xml:space to preserve, and hands the result to XamlReader.Load. A Section holds blocks, not inlines, so bare text or a Bold or Run directly inside it is not valid content for it. The markup callers actually pass is inline content meant for a TextBlock, so the wrapper does not fit the input. Making callers wrap their text in a Paragraph would push the problem onto every caller. Using a TextBlock as the root fits better, because it takes inline content directly, which is what ends up in the target anyway. The namespace and xml:space handling stay as they are, and malformed markup still throws to the caller.

The code after the load probably still treats the result as a Section and reads its blocks. That needs a look, so that it takes the Inlines of the parsed TextBlock instead. An Inline can belong to only one collection, so the inlines should be copied out to a list before being added to the target. Otherwise, moving them would change the collection while it is being enumerated. The summary comment should say TextBlock rather than Section. A test should append text plus a Bold element to a TextBlock that already has a Run. It should check that the existing Run stays, that the new inlines follow it in order, and that the whitespace is preserved. A second test should check that malformed input still throws.